When a result row is checked against the current test plan, the algorithm lookup and the group lookup each convert the row's raw IDs on their own. Both lookups should use the same ID values the rest of the row's handling uses, so that they always find matching plan items.

Right now, for each row `i`, the code casts `i.testPlanAlgoID` to `UInt64` to find `ta` in `TestplanInfo.CurPlan.objects`. Inside the branch, it casts `i.testPlanItemID` again to find the group item `tp` via `FindIdInWitchGroup`. I believe `algoId` and `itemId` already exist in this scope. Before I rely on them, I need to confirm that both are declared for the same row `i`, are typed `UInt64`, and come from the same two fields. Otherwise the lookups would quietly start matching different plan items.

My fix is to pass those locals instead of repeating the casts. Then each ID is converted once, in one place. Any later change to how it is derived also reaches the `is_upload_mes` check and the `one_pass_is_pass` group check. A row whose algorithm ID is not in the plan is still handled the same way. A test should cover a row whose item belongs to a `one_pass_is_pass` group, and check that both lookups resolve the expected plan items.